Today the replay player only keeps time. It runs over the recorded span and reports the end, but nothing is shown in the scene. The recorded vehicle is never placed or moved, so there is nothing to watch or film. On Android, where automatic video recording is off, Share is supposed to film the replay, and that needs something visible. The player should put one instance per recorded track under the level's replay instance parent. It should move each instance through its recorded position, rotation and scale as playback runs, and remove the instances when playback is stopped.

Right now `Play` collects the tracks that have keyframes, takes the earliest `firstKey` as the start time and the latest `lastKey` as the end time, and `Update` advances the time until it reaches the end. `Stop` only clears `isStarted`. Nothing in the scene reflects the replay. The tracks already carry position, rotation and scale keyframes, so the player can drive real objects from them. I'll create one empty GameObject per track under `ReplayInstanceParents.levelInstanceParent`, named through `GameObjectHelper.GetInstanceName(track.prefabId)`. I'll keep them in a list parallel to the tracks, and set their transforms in `Play` and on every `Update`.

The recording writes position y and z and scale as half-precision `Float16`, and position x as a plain float. Quaternion components arrive as fixed-point shorts, which I scale by `short.MaxValue`. I'll use step sampling rather than interpolation: each transform takes the last key at or before the play time, and falls back to the first key if the time is earlier. That matches what the recording holds, and interpolation can come later. Tracks with no transform or no position keys are skipped. `Play` has to destroy any earlier instances first so that replaying doesn't pile them up, and `Stop` destroys them. Because `Destroy` is deferred, the children disappear one frame later.

The existing replay test should give the car a 90° rotation about z and a scale of 2. At 0.45 s into playback, it should check that the instance's x equals the last key at or before that time. It should also check that rotation z and w are about 0.7071 and that the scale is 2. After the end, the instance should sit at the last key. After `Stop` and one frame, the parent should have no children.